When building the weighted average ABR trace for a level, the result array is sized from the first visible trace. If a later trace in that level has more samples, the averaging loop writes past the end of the array and fails. The averaging should go through such traces without crashing and keep the result at the length set by the first trace.

In both places where weighted data is accumulated, the loop runs from tracesDuration to tracesEnd inclusive. It writes into WeightedData, which gets allocated as new float[maxWeightedTraceSamplesCount] when it is empty. The comment already admits the problem: that size comes from the first visible trace of the level, so a later, longer trace pushes i past WeightedData.Length and throws an index-out-of-range exception. The second loop, over result.WeightedData, has the same shape, and it probably has the same risk, depending on how result is sized.

The smallest fix is to stop each loop once i reaches the array length, leaving the tracesEnd bound in place as well. I am choosing this over resizing the array on the fly. Resizing would mean growing WeightedData and, probably, the weight-sum data that runs beside it in step, and it would make the average run over different numbers of traces at different sample positions. Truncating keeps the current meaning: the first trace sets the length. I will update the comment to say that extra samples are dropped rather than that they overrun. A shorter later trace is not affected, because tracesEnd already bounds it. A test should average a short trace followed by a longer one. It should check that no exception is thrown, that the output length equals the first trace's sample count, and that samples within that range still get the weighted sum from both traces.